Tapping a button in the headless game host only counts as "covered" when a raycast filter elsewhere claims the point. Ordinary images that sit on top do not block the tap, and neither does anything in the button's own panel. So taps go through things that block them in the real game: the flop-reward overlay over the win panel, the cover on a locked dungeon, and the novice-guide mask outside its hole. Taps should reach only the button that is actually topmost under the point, and the guide step at level five should point at the attack upgrade, not at play.

Today the tap command takes the button's position and scans every active scene object whose panel differs from the target's, as found by PanelOf. It asks each enabled ICanvasRaycastFilter whether the point is a valid raycast location. If any says yes, it reports "is covered by" that object; otherwise it invokes onClick. This misses most real occluders. A plain Image with raycastTarget on swallows touches in Unity without being a raycast filter. Anything inside the same panel is skipped outright. And a filter is treated as a blocker, while for the guide it is really the hole that lets touches through.

I want to mirror how Unity's graphic raycaster picks a target instead. I'll walk the canvas hierarchy depth-first in sibling order, so a later image overrides an earlier one, since later siblings draw on top. I skip any subtree whose root is not activeSelf. I keep an image only if it is enabled, has raycastTarget set, and its rect contains the point. The raycast filters on that object and all its ancestors must also accept the point, which is how the guide material's hole lets the highlighted button through. From the topmost image I climb parents to the first Button. If that isn't the target's transform, I report the top image's name as the cover. I considered patching the old scan to also look at images, but without draw order it can't tell whether an image lies above or below the button. That also makes PanelOf useless, so it goes.

The stricter test exposes scene objects that were never laid out to block properly. The flop reward and the guide panel need a size that covers the whole screen. The interface objects are spread along the x axis, so a very large sizeDelta is the simplest way. A locked dungeon's Mesh has to sit over its OnOpneGame button, so I'll move it to the button's position. The main panel's level-up effect sits on a button and would now eat taps, so its Image gets raycastTarget off, which matches how it should behave.

Separately, the guide's fourth target is OnPlay, but at level five the guide should send the player back to OnAddAttack. I'll change that entry. The guide panel's full-screen image then correctly blocks OnPlay until the step is done.

Some edge cases need care. TopImage can return null if nothing raycastable lies under the point. The code dereferences top right away, so I'm relying on the button's own Image being found; Btn probably adds one, but that needs a look. A button nested under an image, or the image itself being a child of the button, resolves correctly by the parent climb. Inactive parents hide whole subtrees, matching activeInHierarchy. The null camera passed to RectangleContainsScreenPoint assumes an overlay canvas, as the old code did.

Tests should pin down each case. Tapping 4/OnOpneGame on a locked dungeon reports coverage by Mesh and stays on CopyPanel. WinPanel's OnVideo and OnClose(0) report coverage by CopyReward while the flop is up. At level five the guide shows after returning from a win, and OnPlay is covered by NoviceGuidePanel. After five taps of OnAddAttack the guide is gone, OnPlay leads to BossPanel, and NoviceGuide saves as 4.